Code that holds a Geschäftsvorfall through its base type cannot get at the Antrag's additional application data (ZusaetzlicheAntragsdaten) without first casting to the Antrag. I want that data readable from the base type: null for any other business case. Serialization must stay unchanged, with no duplicate element.

Only BT_Antrag has ZusaetzlicheAntragsdaten. There it is a DataMember and XmlElement in the tarifierung namespace, and its getter creates the list on first read. So any caller that works with the base Geschäftsvorfall type has to cast, or check with a type test, before it can look at the additional application data. I want a read-only property on the base class that forwards to the Antrag's list through an "as" cast. It yields null for every other business case, which leaves the data owned by the Antrag alone. I mark the property XmlIgnore and IgnoreDataMember so the XML and data-contract serializers never write a second element next to the one the Antrag writes. Because the base class then declares a member with the same name, the Antrag's property needs the "new" modifier to hide it cleanly.

I am not moving the list into the base class. That would change what gets serialized for every business case, and it would also change where the element lands in the Antrag's XML. One edge case stays: the Antrag's setter can store null, but the next read replaces that with an empty list, so for an Antrag the base property never returns null. Tests should pin down three things. A non-Antrag returns null. For an Antrag, reading through the base type gives back the same list instance as the Antrag's own property. Serializing an Antrag in both XML and DataContract form still produces exactly one ZusaetzlicheAntragsdaten element. Any caller that casts only to read this list should probably be checked to see if it can drop the cast.